The level progress bar on the home screen does not reflect progress made by leveling up. When a level-up happens, progress is saved under one key, but elsewhere it is saved and read under another. The bar should always show the player's current saved progress.

Right now the level-design code saves progress in two places with two different keys. The setup path writes "LevelProg", and the level-up path in ChickForLevelUp writes "LevelProgress". The home screen's HomeManger reads "LevelProg" and sets LevelFiller's width to 25 plus 341 times that value. So after a level-up the home bar shows a stale fraction, the value from the last time the setup path ran. The existing comment in the level-up branch already admits the keys differ. I want one key everywhere, and "LevelProgress" is the clearer name. That means renaming the setup write and the HomeManger read, and dropping the comment that warns about the mismatch.

One edge case is that players who already have saves hold their value under "LevelProg". Reading "LevelProgress" probably gives 0 until progress is saved again, which briefly shows an empty bar. Since the setup path rewrites the value, this should clear itself quickly. Any other readers of the old key still need a look. A test should check that after a level-up, the width HomeManger computes matches TotalProgress divided by the requirement for the current level.